The test that checks that behaviour-tree tester tasks drive their entry points only covers the world-camera move. The level-select and unit-details tasks are never run against a built scene. A regression in how they reach their managers, or in which notifications they post, would go unnoticed. Extend the test so that both tasks run against a real scene, succeed, and post the expected notifications.

Today TesterTasksDriveTheirEntryPoints builds only the title scene, loads it, and checks that BdSetWorldCameraPosition posts SetWorldCameraPosition with the suggested position. BdSelectLevel and ShowUnitDetails work through scene objects. The first needs a LevelSelectManager to exist and probably checks the requested level against a GetMaxLevel query. The second looks up a game object by name and acts through its UnitDetailsSelector. Without those pieces in the scene they can't be exercised. So before loading I also build the screens scene, attach a LevelSelectManager to the "LevelSelect" root, and create a "WarriorDetails" button under "DefenseCamp" on the title input layer with a UnitDetailsSelector whose unitId is "Warrior".

After loading I register a GetMaxLevel resolver that returns 2, and select level 2. That sits exactly at the limit, so it should be accepted. The test should pin down that the task returns Success and that the last two posted notifications are SetCurrentLevel then RequestLoadLevel, in that order. Running ShowUnitDetails against "WarriorDetails" should return Success and post ShowUnitDetails last. The camera check stays as it is, after these.